The weather rendering method is hard to read and maintain because many of its local variables have cryptic or misleading names. The variable that holds the temperature unit ("f" or "c") is called `locality`. Others have abbreviations that give no hint of their purpose, such as `cityaa`, `swu`, `findl`, `rell`, `tal`, `u` and `CS`. Please rename these locals so each name says what the value holds. Behaviour must not change at all: the same URLs, cache keys, trace output, error messages and rendered HTML. This makes later fixes to the location, alias and unit-mapping logic less error-prone.

The method builds the weather display. It starts by setting a local called `locality` to "f". It changes it to "c" when `useC` is true, and to the mapped value when an Active Directory country matches an entry in `_UnitMappings`. The value is then used as the `u=` parameter for the Yahoo provider, as `weadegreetype=` for the MSN provider, and as part of the cache key. It never holds a locality, so the name is misleading. I'll call it `degreeType`, which matches the MSN query parameter it feeds.

The other names are opaque. In the unit-mapping loop, `CS` is the split separator array and `u` is one trimmed, lower-cased mapping entry, so they become `separators` and `mapping`. In the location lookup, `swu` is the lookup URL cut at the "?" and is used only in the trace line and the error message, so `lookupService` fits. `LocationOk` records whether `<weather weatherlocationcode` was found in the response. It becomes `locationFound`, in camel case like the other locals. In the two places that parse alternate locations, `findl`, `rell` and `tal` are the text before "=", the text after it, and the optional alias after "|". They become `fromLocation`, `toLocation` and `toAlias`. Finally, `cityaa` is the display name of the city. It is set from the XML, overridden by `searchLocation`, by `alias`, or by `adCity`, and substituted into `{city}` and `{justcity}`. `cityName` says that.

I'm doing a pure rename, not restructuring. The two alternate-location blocks are near duplicates and could become a helper, and the unit-mapping loop could be tidied. That would mix a behaviour-affecting change into what should be a reviewable, mechanical edit. Other odd names stay as they are: `q`, `qq`, `qqq`, `p`, `n`, `ht`, `lit`, `dmp`. They are short-lived indices or accumulators, and renaming them widens the change for little gain. The trace message text also stays word for word.

Scoping is the main edge case. `cityaa` is declared once and used in both the Yahoo branch and the MSN branch, so every use in both has to move together. The `findl`/`rell`/`tal` names appear in two separate blocks with their own declarations, so renaming both keeps them consistent and avoids clashes. I also need to check that no new name shadows an existing one in an enclosing scope. `serviceUrl` is declared twice in different blocks. `location`, `alias` and `searchLocation` already exist. `fromLocation`, `toLocation`, `toAlias`, `mapping`, `separators`, `lookupService`, `locationFound`, `degreeType` and `cityName` should all be new within the method. The compiler will catch any shadowing, but I'll look for it first.

Nothing outside the method should need to change, since these are all locals. I'll grep for the old identifiers afterwards anyway, in case any lingering use sits in a part of the method I didn't touch. The cache key string "AEMSNWeather" plus city plus unit keeps the same value, so cached entries stay valid.

For testing, the build proves the renames are complete, and the check is that observable output is identical. A test should pin down a few things. The provider URL built for a "c" and an "f" request, on both the Yahoo path with and without the "@" prefix and the MSN path. The cache key for a given city and unit. The `{city}` and `{justcity}` substitution when an alias override applies. And the unit chosen when a `_UnitMappings` entry matches an AD country. Comparing trace output before and after for the same request would also confirm nothing shifted.